The routine helpers warn only once when a routine runs longer than expected, so a routine that stays stuck goes quiet after the first warning. Callers should be able to ask for the warning to repeat each time the same span passes again. They also need a way to run a routine so that an exception it throws becomes the command's failure instead of escaping.

Today warnAfter sets a deadline of Time.time plus seconds. The first time a step finds Time.time past that deadline, it sets warned to true and logs the warning, so the warning never fires again. To support repeating, I give warnAfter a repeat parameter that defaults to false. When the warning fires, warned becomes !repeat and the deadline moves to Time.time plus seconds. Without repeat this acts as before: warned turns true and the new deadline is never checked. With repeat it warns again each further span. Each new span is counted from the step that logged, not from the old deadline, so gaps can stretch slightly with frame timing. I add an overload of WarningAfter that takes the bool and leave the three-argument one unchanged, so existing callers keep their behavior.

For exceptions, a WithExceptionHandling extension returns an ExceptionHandlingCommand wrapping the routine. That command turns a throw into status code -1 carrying the exception. When nothing is thrown and the routine is IFailable, it takes the routine's own Status(). Tests should pin down one warning without repeat, one per span with repeat, and both exception outcomes.